The HumanCustomer logic for ski guests is littered with bare numbers. Script IDs like 100, 104, 119, 120 and 126, lift states 0 through 3, and go-home reasons 0 and 1 appear in the script dispatcher, in drawing, in winter cold damage, in ski movement, in lift handling and in the lift cabin code. Nobody can tell what `liftState_ == 3` or `firstScr != 104` means without hunting through comments. I want every one of these comparisons and calls to read by meaning, with behaviour left exactly as it is. That makes the customer and lift code safe to maintain and review.

Right now HumanCustomer picks its behaviour by comparing magic integers. The first script ID is checked against 119 and 120 to choose the interest or experience overlay. It is checked against 129 with a phase of 1 for hiking. It is checked against 104 to apply winter cold damage. It is checked against 104 and 126 to keep the skier out of ski physics, and against 100 to clear `wearEquip_` after a lift event. The speed getter returns zero unless the script is 0. `liftState_` is tested against 0 and 3, and `ForceGoHome(0)` is called when the queue lift is gone. The same numbers are repeated in the script switch's case labels and in the lift cabin class, which reads `liftState_` 2 and 3 and filters humans by script 100. Because every site shares meanings only by coincidence of value, a typo or renumbering would quietly break behaviour.

I'll give each value a name on HumanCustomer and replace the literals everywhere they occur. Script IDs get SCR_ names (SCR_LIFTS_QUEUE, SCR_SKI_TRICK, SCR_BREAK, SCR_MOVE, SCR_ADD_INTEREST and so on). Lift states get LIFT_STATE_ names, go-home reasons get GO_HOME_TYPE_ names, and customer states get STATE_ names. The constants need to be usable as switch case labels, so they must be compile-time constants, not readonly fields or an enum that would require casts on the existing int arrays. Keeping them as ints also leaves `script[]`, `liftState_` and the `ForceGoHome` signature untouched. The lift class refers to them through `HumanCustomer.` so the values live in one place.

I have to be careful that each name maps to the exact number it replaces. The trick case label is 104 as SCR_SKI_TRICK, while 103 becomes SCR_SKI_START, even though the comments suggest otherwise. I'm preserving values, not reinterpreting them. The comment about scripts 104 and 126 still states the numbers, which is acceptable, but I should check it stays accurate. Conditions keep their exact form: the redundant `IsWinter()` check, the `0.1f <= skiSpeed_` threshold, and the `script[1] == 1` and `script[4] == 1` tests stay literal because those are phases and flags, not IDs.

Since this should be a pure rename, a test should pin down that the named constants equal their old literals. It should confirm a guest with script 100 still resets `wearEquip_`. A missing queue lift should still send the guest home with the normal type, and congestion should still use type 1. The lift should still board only once every human reaches the ride-wait state and then set them to the ride state. The existing ski, lift and overlay behaviour should be unchanged in play.